The Wuziqi protocol serializers still refer to the old side names (BLACK, WHITE) and the old player action names (SURE, READY, PLAY_CARD, CARD_DIE). The protocol's enums now describe a two-sided board game with RED and BLUE sides and put, exit, give-up and draw actions. The serializers should follow the current names so the protocol code builds and each action maps to the right meaning. The numbers sent on the wire must not change, so existing peers keep decoding side and action fields exactly as they do today.

This file holds hand-written protobuf read and write routines for the Wuziqi messages. Each enum field goes through an explicit switch. On write, WuziqiSideType.BLACK becomes 1 and WHITE becomes 2, and any other value hits the default branch. On read, 1 and 2 map back to those members and any other number calls ThrowEnumException. The same pattern appears for the side field in two message writers and readers and in the standalone WuziqiSideType Write/Read pair. WuziqiPlayerExecType follows it too, with SURE, READY, PLAY_CARD and CARD_DIE written as 1 to 4 in declaration order.

The problem is the member names. The protocol types now use RED as the side value. The new WuziqiEndGameNotify defaults its side to WuziqiSideType.RED, so this serializer's references to BLACK and WHITE probably no longer resolve. The exec-type names look like leftovers from a card game. The neighbouring serializers show the same drift: VsGameType now uses GT1VS1, GT3VS3 and the like, and LianliankanPlayerExecType now uses LINK, EXIT and GIVE_UP. So this looks like one rename across the protocol, and this file has to follow it.

The fix is to rename in place. BLACK becomes RED and WHITE becomes BLUE, by position. SURE, READY, PLAY_CARD and CARD_DIE become PUT, EXIT, GIVE_UP and DRAW, in that order. Every wire number stays where it is. The code suggests a shortcut: drop the switches and cast the enum to int. I won't take it. The comments here say the exec types go out as 1 to 4 in declaration order and that renumbering breaks compatibility with peers. The explicit switch is what keeps the wire numbers fixed no matter how the C# enum is declared or numbered. A cast would tie the wire format to the enum's underlying values, which I would have to verify first. Keeping the switch also keeps the strict behaviour, where unknown numbers throw instead of quietly falling back to a default.

I have to update every copy of each mapping, and they must agree. There are two message writers and two message readers for side, the standalone side Write/Read, and the exec-type writer and reader. If I miss one writer or reader, one message would encode a side or action differently from how another decodes it. One comment still uses WHITE in its byte example (header 0x28, then 0x02). The bytes in that example are still correct, but the name is out of date and worth a look. The enum definitions and any game logic that uses the old member names live elsewhere and still need checking.

The edge cases stay as they are. Side values other than the two known ones, and exec types outside the four, still throw on both write and read. Field numbers and wire types are untouched. The positional mapping is a deliberate choice. BLACK played first as 1 and RED now takes 1, and that is what keeps old and new peers compatible. It should be stated plainly, not left implicit.

Tests should round-trip every side and exec-type member through each message that carries it. They should assert the exact encoded numbers: RED is 1 and BLUE is 2, and PUT, EXIT, GIVE_UP and DRAW are 1, 2, 3 and 4. A side value of 3 or an exec type of 5 on the wire should raise the enum exception. WuziqiEndGameNotify should round-trip too, and a freshly constructed instance should keep side as RED.